The PVE offline-map tests check too little in two places. The grenade check drags the monster onto the grenade wherever it is, even mid-air, so it still passes if the grenade falls through the level's ground or never settles. The test where the monsters kill the player never checks what the death view shows. I want the grenade test to throw it downward and prove it comes to rest on the ground, with the monster kept on the ground while it is hurt. I also want the player to die holding a grenade and the death view to show the grenade's third-person model.

Right now the grenade part of the PVE test presses BtnGrenade, waits for weapon 3010101, fires, and finds the Projectile. Then on every frame until the projectile is gone it sets monsters[1].transform.position to the grenade's position. That proves only that the blast's Rpc_DoDamage reaches a PveAIBase standing at the blast point. It says nothing about where the grenade went. If the grenade falls through the floor or the level's collision is broken, the monster follows it down and the test still passes. The monster is also placed at the grenade's height, which is not where a monster walks.

To make the landing observable, I'll throw the grenade down. A drag on the right side of the screen turns the look, so I'll use FightInputsTests.Finger from a point at 0.7 of the width and 0.8 of the height, moving 400 pixels down, before pressing fire. The grenade should then hit the ground within the wait instead of flying off. After the blast I'll drag back the same way so the later shooting part still starts level. That part aims at heads at the eye's height, and a look left pointing down would probably spoil those drags. Pressing BtnQuickChange afterwards stays as it is.

While waiting for the explosion I'll follow the grenade each frame. I count how many frames in a row its position does not change, and I remember the last position. The monster goes to the grenade's x and z with y set to 0, so it stands on the ground under the grenade. The null check comes first, because once the projectile is destroyed its transform can't be read. The loop then returns true, and `at` keeps the last position seen. That last position is what I'll assert on. Its y must be at least 0 and below 0.5, and it must have been still for more than two frames. The upper bound leaves room for the grenade's own size above the ground. The still count rules out a grenade caught mid-bounce or still falling at the moment it explodes. The check for hurt HP within 30 frames stays the same.

The grenade probably stops because its fall tests the ground's layer. I'm treating that as the behaviour to pin down, not something to copy into the test. If the layer setup is wrong, this assertion is where it should show. Its message prints the position and the still count so a failure explains itself.

In the death test I'll press BtnGrenade right after entering the map, so the player is holding the grenade when the monsters kill them. After self.isDead I'll cast CombatTool.first to FightController. I'll assert that its ctrlMode is CtrlMode.Third, and that skinMgr.GetCurWeapon() is a CombatSkinWponThird named "grenade_t". That covers the case where the third-person death view might still hold the first-person weapon or the rifle. I won't wait for the weapon switch before the monsters arrive. The Until for the first hit can run up to 3000 frames, which is probably plenty for the switch. I may need to check that if it turns out to be flaky.

I need the usings Combat.Enum for CtrlMode and Combat.SkinMgr.Model for CombatSkinWponThird. The header comment and the two test comments should describe the new behaviour: the grenade thrown down lands on the ground and a monster walking to it is hurt, and the player dies holding the grenade with the third-person death view showing it.